The main-window tests leak state through the user application folder. Opening a main window loads Last.xml, which an earlier run may have rewritten, so the tests' starting point depends on prior activity. The preferences round-trip test also leaves StartupPreferences.xml in a different state than it found it. Each test should start from the shipped Last.xml and leave the user's preference file exactly as it was.

OpenMain builds a FormMain and shows it under WithMessages. The form loads Last.xml from the user folder, but a run rewrites that file, so what a test sees depends on whatever was saved last. I'll have OpenMain call Start() first and then write the resource content Global.CYCLE_D_HX.My.Resources.Resources.Last into Path.Combine(UserApplicationFolder, "Last.xml") before creating the form. Calling Start() there probably also makes sure UserApplicationFolder is set up before the write. The start's own messages still belong to the start test. I'll update the summary comment to say Last.xml is loaded as shipped.

In PreferencesFileRoundTrip the Finally block currently calls Saved.WriteStartupPreferencesFile(). That writes a file even when none existed before, and the rewritten file may not match the original byte for byte. A better approach is to capture the file's raw text before the Try, or Nothing if it doesn't exist. Finally then deletes the file when it was absent and otherwise writes the old text back, while still restoring BordConditionPreferences in memory. The edge case is a fresh machine with no preferences file. A test run should leave the file absent there, and otherwise identical to how it started.